Calling Start twice on a sync controller starts a second, overlapping sync. The guard that is meant to reject a second Start never fires, because the thing it checks is never set. A second call should be refused with the existing "already running" message, so duplicate syncs cannot race over the same files and status.

Start builds a SyncThread, configures it, and hands syncThread.Sync() to Task.Run, discarding the returned task. The guard before this only checks _syncThread for null, and nothing in this class ever assigns _syncThread, so the check always passes and every Start launches a fresh sync. I'll add a nullable Task field, store the Task.Run result in it, and have the guard reject a call when either _syncThread or the new task is non-null. I'm keeping the _syncThread check rather than dropping it, since it costs nothing. I'm not using the task's completion state, because Sync returns before the sync actually ends. A finished task therefore doesn't mean the sync is done.

The trade-off is that the field is never cleared, so a controller can start once and then always refuses. A restart needs a new controller. The check-then-assign isn't atomic, so two concurrent Starts could still both get through. Exceptions from Sync stay unobserved. A test should call Start twice and assert that only one sync begins and that the "already running" message is queued.